In the POS interface code, the `POSIF` client's `Timeout` is set to a bare `-1` in two places. The intent, no timeout, is not obvious to a reader. It should be written so it reads plainly as an infinite timeout, with the behaviour unchanged.

Both methods that create a new `POSIF` client assign `Timeout = -1` right after construction, before they build the outlet or XML data and call the service. For a web-service proxy timeout, -1 means wait forever, but someone skimming the code could take it for an error code or a placeholder. The framework already has a named constant with exactly this value, `System.Threading.Timeout.Infinite`. Using it in both spots makes the intent clear without any change at runtime.

I'm not adding a local constant or a config setting. That would bring in new names or new behaviour when the only goal is readability. I'll write the fully qualified name inline so I don't need a new using directive. Because the value is identical, the compiled behaviour should be the same, so no new test is needed. An existing call path that sends a request through `POSIF` should still run without any timeout being applied.